The input panel's layout treats each component in isolation. A component of automatic height next to a taller neighbour keeps its own height, so vertical alignment has nothing to work against and a caption beside a tall editor cannot be centred or bottom-aligned. Keyboard tabbing also goes wrong when a component's editor sits inside a container: the stop is judged on the wrong control, so inner controls that can be selected get skipped. Components in a row should share the row's height, and Tab should reach every selectable editor. Layouts should be saved and loaded only through streams; callers open files themselves.

Today `OnLayout` walks `_items` and works out each component's box width and height on the spot, using `ElementSize` against that component's own box. It then sets `control.Bounds` straight away and keeps a running `rowHeight` only to advance `y` when a row ends. Because the element rectangle is fixed before the rest of the row is known, a component with `Height < 0` gets the height of its own content plus padding and never the height of the row. `EffectiveVerticalAlign` can only shift the element inside that box, which already fits it exactly, so vertical alignment between neighbours does nothing.

I'll split placement into two steps. The loop measures each component's box, sets `element.Bounds`, and collects the component into a `row` list. When a row ends, at a full-row item, at `Break == BreakType.Row`, or when the next item would overflow, a helper `PlaceRow` takes the tallest box in the row. It stretches every component whose `Height` is negative to that height and only then computes element sizes and offsets, setting `HostControl.Bounds`. It clears the list and returns the row height, so `y` advances by the same amount as before. For automatic sizes the box is now measured with `available` set to -1 when the loop calls `ElementSize`. Probably that means "no box to fill", so the preferred or explicit element size wins, but I still need to check that `ElementSize` handles -1 in every alignment case. A single deferred pass per row is simpler than laying out twice. It also keeps explicit heights untouched, since only `Height < 0` boxes grow.

The edge cases sit at the row boundaries. A full-row item first flushes any pending row (only when `x > area.Left`), then goes into an empty list and is flushed on its own, so it never merges with its neighbours. A `Break` row ends with the list cleared, and the next item starts at `area.Left`, so nothing is flushed twice. The last row has no trailing break, so `PlaceRow` must also run after the loop, or its controls never get bounds. Collapsed and invisible components are skipped earlier in the loop and never enter `row`. `GetPreferredSize` is now called once while measuring and again while placing, which should be harmless but is worth keeping in mind for costly editors.

For tabbing, the current code tests `HostControl` for `Visible`, tests `component.Enabled`, and checks `ContainsFocus` on that same control. For composite hosts such as the split button, whose host panel holds the button and an arrow, the host is not the control that takes focus. I'll test `XInputElement.FocusControl` with `CanSelect`, which probably folds in visibility and enabledness up the parent chain. I'll keep the `TabStop` test and the `ContainsFocus` check on `HostControl`, so focus anywhere inside the host still counts as the current stop. I need to confirm that every element's `FocusControl` is non-null where it should be, and that component enabledness reaches that control.

The `Save(string)` and `Load(string)` overloads go. The stream versions stay, and callers wrap `File.Create`/`File.OpenRead` themselves. Any callers in the example program, the tests, or the docs need a look.

Tests should pin layout: a label beside a padded, taller text box on one row, with `Break.None` and explicit widths, should end up with the label's box as tall as the row and its control offset per its vertical alignment. A collapsed component should take no space, and the last row should still be placed. For tabbing, a disabled or hidden editor must be skipped, and a split button must receive focus through its inner control.